The service's status pipe server spells out its pipe name and its largest accepted request length as literal values in several places. The client side has to agree on both. If someone renames the pipe or changes the size limit in one spot, the server and client can quietly drift apart, and connections or large requests fail for no obvious reason. The server should take the pipe name and message limit from the same shared definitions the rest of the IPC code uses. Its behaviour should stay exactly the same. While touching this, the fully qualified logger type can be shortened.

Right now `StatusPipeServer` hard-codes "RENRIDOR.BackupApp.Service" twice in `CreatePipe`. One use is on the non-Windows path that builds a plain `NamedPipeServerStream`. The other is on the Windows path that goes through `NamedPipeServerStreamAcl.Create` with the explicit `PipeSecurity`. Separately, the request handler rejects a line that is null or longer than 131072 characters before deserializing it as a `ServiceRequest`. These are contract values that the client must match, yet they sit here as bare literals. The project already has an `IpcConstants` type with `PipeName` and `MaximumMessageCharacters`, so the literals are a second source of truth that can drift.

I want to swap the literals for those constants rather than add new private constants in this class. Private constants would still leave two definitions, one for the server and one for the client. Before swapping, I need to check that `IpcConstants.PipeName` is exactly the current string and that `MaximumMessageCharacters` is 131072. Otherwise this stops being a pure refactor. It would change which pipe the server listens on, or shift the size boundary. The comparison stays `line.Length >` the limit, so a line of exactly the maximum length is still accepted. The rejection message does not change. I also need to confirm that `IpcConstants` is reachable from this file through an existing using or the same namespace. No other file changes with this, so it has to resolve as things stand.

The logger field and constructor parameter are written as `Microsoft.Extensions.Logging.ILogger<StatusPipeServer>`. I shorten both to `ILogger<StatusPipeServer>`. That only compiles cleanly if `Microsoft.Extensions.Logging` is already imported here or through global usings. It also must not clash with another `ILogger` in scope, for example a logging library's interface that might explain why the name was qualified in the first place. I need to look at the usings before relying on the short name. Dependency injection resolves the same type either way.

For tests, the useful checks are these. A client connecting by `IpcConstants.PipeName` reaches this server on both platform paths. A request line of exactly `MaximumMessageCharacters` characters is processed. A line one character longer gets the "empty or too large" error response. Together these tie the server's behaviour to the shared constants rather than to any number written in the test.